In the test scene, the player can walk off either end of the level because nothing stops them. Boss31's chem attack is also unreliable. Its start trigger and its damage box are the same object, so the damage box hurts the player at any time. After the first spray it switches off, and the boss may never attack again. The level needs solid ends. Boss31 should start the chem attack each time the player steps in front of it, and the spray and jump should hurt only while those attacks run.

The scene builder lays down Ground, Platform, Barrier and ChuteCut, but it has no walls. The player can leave the playable span on the left of the start, and past the boss arena on the right. I am adding two tall Solid colliders on layerGround, one at x -10.5 and one at x 70. They mark where the way begins and where the arena ends, and they reuse the same helper and layer as the ground so they collide like it.

For Boss31, the chem trigger carries both the Boss_1Dum damage and the Boss31Attack starter, and it starts active. This means the chem hitbox hurts the player whenever they stand there, not only during a spray. Boss31Attack then calls SetActive(false) on its own object once it fires, and that turns off the damage box too. The fix is to separate the two jobs. A new trigger, attackZone, holds only Boss31Attack, and Boss31Attack stops disabling itself, so it fires every time the player enters. The chem box gets Boss_1Dum and starts inactive, the same way jump already does. Boss31Control is passed boundingBoxChem, so it probably switches the box on for the spray. That still needs a look to confirm it does so and turns it back off afterwards. I am also raising the chem box to y 2 and moving the touch box to x -4 so the three zones don't overlap badly in front of the boss.

A test should check that Boss31 in level 14 hurts the player within a reasonable time after the fight starts. It should also check that the attack can start more than once. The walls should stop a player walking into either end.